The report-group selection dialog in the Oracle scanner has leftover naming that confuses readers. The two helpers that walk the check boxes call each control `lConn` and each check box `lChkConn`, as if they were connection objects. The load routine also declares a `TParaScan` local that is never used. Please tidy this up so the names describe what the code handles. The dialog should behave exactly as it does now.

`IsAtLeastOneSelected` and `AddEventForCheckEdit` both loop over a `ControlCollection`. Each tries to cast the control to `CheckEdit` and only acts on enabled ones. The first returns true on the first checked box. The second attaches a `CheckedChanged` handler that sets `btnOk.Enabled` from `IsAtLeastOneSelected`. The loop variables `lConn` and `lChkConn` probably come from a connection-list dialog. Here they mislead, because these are report-group check boxes. I'll rename them to `lControl` and `lCheckEdit`. That keeps the prefix convention already used in the file and matches the types. In the load method, `lPara` is assigned `TParaScan.Instance` but never read, since every `SetCheckBox` call uses `TParaScan.Instance` directly. Removing it is cleaner than routing the calls through the local, and it keeps the change to a pure cleanup.

The renames are purely local and the delegate only captures `alstControl` and `this`, so closure behavior is unchanged. I have to rename every use in each loop body, including the `Enabled` check and the `Checked` test, or it won't compile. Dropping `lPara` doesn't change what `TParaScan.Instance` returns here. A test, if any, should still confirm three things: the OK button becomes disabled when all enabled boxes are cleared, it becomes enabled again when one is checked, and disabled check boxes are ignored.